When schedule images are gathered for sharing on Android, it is not specified which size or variant of each attachment to fetch. The full-size image should be requested, so that recipients get images of proper quality rather than whatever variant the operator picks by default.

Today the code maps each entry in schedule.Images to GetOrDownloadAsync(x.Id) on the attachment file operator. It awaits them all, drops nulls and files that do not exist, then turns each into a content URI through FileProviderExtensions.GetUriForAttachment inside a try block. The call passes only the id, so the downloaded variant is left to the operator. The operator now probably distinguishes attachment file types, and for images handed to another app the large image is the right one. I pass DownloadingAttachmentFileType.LargeImage explicitly rather than relying on a default, so the intent is visible here.

The filtering stays as it is: failed downloads, missing files and URI failures are still left out, and a schedule with no images still gives an empty list. I still need to look at the other callers of GetOrDownloadAsync and confirm they pass a suitable type. A test should check that the large variant is requested for each image id and that failed or missing files are still excluded.